The config helpers in LoadCombox and the key constants in AppConfigKeys have names that say nothing about what they read. IsConfigEnabled actually checks stock tracking, IsConfigSet checks job transactions, and GetConfigValueOrDefault returns the date format. Several constants are named after bookkeeping, backups or annotations even though their stored keys are TrackStock, DateFormat, EnableJobTransaction and so on. A doc comment has to explain the mismatch. Please give everything names that match the settings they represent. Stored key strings, defaults and behaviour must stay exactly the same, so existing configuration rows keep working.

Today each LoadCombox helper except the two key-mapping ones opens an AppDbContext, finds the AppConfig row by a constant from AppConfigKeys, and returns a value. The flag helpers compare the row's value to DefaultBookKeepingStatus, which is the string "true". GetConfigValueOrDefault falls back to DefaultBookkeepingType, "dd/MM/yyyy", when the row or its value is missing. The per-variant helpers map Stock, Job and Service to a key and return null for any other variant. IsVariantConfigured skips the query when no key is mapped. The logic is sound. The problem is only the names. Call sites such as `LoadCombox.IsConfigSet() ? Visible : Collapsed` on the work-number column tell a reader nothing, and the class comment on AppConfigKeys has to translate BookKeepingStatus to "stock tracking flag" and DocumentBackupEnabled to "job work flag".

The cause is that the constant names and the key strings have drifted apart, and the method names were made generic on top of that. I want each identifier to be the setting it reads. The key constants become TrackStock, DateFormat, EnableJobTransaction, AllowCustomItemNumber, the three category-segregation keys, the three number-format keys and EnableMaterialTransformOnJob. "true" becomes EnabledValue and the date fallback becomes DefaultDateFormat. The methods follow the same pattern. IsConfigEnabled becomes IsTrackStockEnabled, IsConfigSet becomes IsJobTransactionEnabled, GetConfigValueOrDefault becomes GetDateFormat, IsConfigMatched becomes IsCustomItemNumberAllowed, and IsConfigFlagSet becomes IsMaterialTransformOnJobEnabled. For the variants, IsVariantConfigured becomes IsCategorySegregationEnabled, GetVariantConfigKey becomes GetCategorySegregationKey, GetVariantConfigValue becomes GetDefaultNumberFormat, and GetVariantAltKey becomes GetDefaultNumberFormatKey. With those names the mapping comment on AppConfigKeys becomes unnecessary, so I drop it.

One alternative is to keep the names and add more comments, but that is what the class comment already tries to do, and it doesn't help at call sites. Another is to fold the flag helpers into a single generic lookup that takes a key. That would change every call site's shape and mix a behaviour change into what should be a purely mechanical rename. I am keeping the method bodies exactly as they are and changing identifiers only. I am also not renaming LoadCombox itself, to keep the change's reach bounded.

The critical edge case is persistence. The constant values must not change, because they are the keys already stored in AppConfigs. "TrackStock" stays "TrackStock" and "true" stays "true". Every fallback stays as it is. A missing row still yields false for flags, DefaultDateFormat for the date, and null for unmapped variants. Comments inside the bodies that reference the old names need updating, such as the note in GetDefaultNumberFormat contrasting it with the segregation key. The comment in IsJobTransactionEnabled still mentions "the bookkeeping status flag", which now reads oddly and probably deserves a touch as well.

Callers have to move with the rename: the bill grid and its column visibility, the stock-availability checks in the transaction screens, the canProduceOutput checks, the item-kind selection, and the new-stock window's consumable-job panel and annotation preview. Configure probably references the constants when it writes the rows, and other screens may too, so those still need a look. Since this is C#, anything I miss fails to compile rather than misbehaving silently.

For tests, the existing ScreensTests case already saves raw strings like "TrackStock" and "EnableJobTransaction". That is the right anchor, because it pins that the renamed constants still resolve to the same stored keys. It should assert true after saving "true", false after saving "false", and "dd/MM/yyyy" once the DateFormat row is removed. I would add similar checks for the per-variant key helpers: each variant maps to its expected key string, and an unmapped variant returns null.